The site list action passes the client's filter and sort text directly into the database queries. That sort text is also applied to the category (T_Type) lookup, where its columns may not exist. The list should ignore any client filter text. It should honour only a simple sort, meaning one column with an optional asc/desc. The category lookup should not depend on the site sort at all.

Right now the JSON action hands its strWhere and strOrder parameters unchanged to Static_GetSiteList. So whatever the client sends becomes part of the query text. Inside that method, the TypeId branch also passes strOrder to T_Type.FindAll when it collects type paths. That order was meant for the site list. Against T_Type it can name a column that table does not have, and it adds nothing, because the loop only collects ids.

My plan is to pass an empty order to T_Type.FindAll, and to stop forwarding strWhere by passing an empty string. For strOrder I keep it only if it matches a single word-character column name, optionally followed by asc or desc, ignoring case and surrounding whitespace. Otherwise I pass an empty string. A whitelist of known column names would be tighter, but the regex keeps existing callers working without keeping a list in sync. Prefixing with "" handles a null strOrder. Compound sorts such as "a desc, b" will now be dropped. Static_GetSiteList probably falls back to a default order when given an empty one, and that still needs a look. Tests should check that "F_Id desc" is kept, that compound or punctuated sorts become empty, that strWhere has no effect, and that filtering by TypeId still returns the child types.